The revision-diff record exposes its fields under opaque names: `csh`, `csi`, `csj` and `csk`. The AnalysisTests assertions and other callers read these names, so nobody can tell what a check is testing. The fields should carry descriptive names that say what each one holds: actual starts, actual finishes, activities in progress, and revisions. This keeps the tests and analysis code readable and maintainable.

The diff type behind `Revisions.Customized().diffs` has fields named `csh`, `csi`, `csj` and `csk`. The test comments show what each holds. The first pairs activity ids with instants at which activities start. The second does the same for finishes. The third lists the ids of activities still in progress. The last holds synthetic revision events with a kind and a target. The snapshot, schedule and timeline types have the same problem with names like `dat`, `das`, `dan` and `bun`. Those are being renamed together to `unifiedActivityIds`, `parsedSchedule`, `baseDate` and `timeline`, so the diff record should follow the same scheme.

I'll rename the diff fields to `actualStarts`, `actualFinishes`, `activitiesInProgress` and `revisions`. I'll rename rather than add wrapper properties, because aliases would leave the cryptic names as the real API. The type definition and every reader, including the analysis code and probably the timeline builders, need the new names. The compiler will catch any reader I miss. The behaviour must not change. The existing assertions should keep their exact expected values:
- the starts at 480, 480 and 2220;
- the finishes at 480 and 2160;
- activity 2 in progress;
- no revisions for rev1→rev2;
- the structure, constraint and forecast-duration events for rev2→rev3.

Those values are the test that pins the rename down.